In the Gantt chart code, several lookup methods use local and parameter names that do not say what they hold. Plans from _ArrPlan sit in a variable named `rect`. The heat from _ArrTask is called `item`, and the caller's heat object is called `CopyPlan`. Readers mix up plans and heats. The names should say what each value is, with no change in behaviour.

Two methods look up a RectAssigned from _ArrPlan by SelectedNode.strID and hold it in a local named `rect`. They then call ClonePosition(ref SelectedNode) on it, and the first one also computes nOffsetX from the stored X. In GetStoveRectAssignedByHeatID, the value taken from _ArrTask is a RectHeat, yet the local is `item` and the ref parameter is `CopyPlan`. That name wrongly hints at a plan. The comment above the call talks about "the stored heat" and "the caller's object", so the code and its comment use different words. I'm renaming `rect` to `plan` in both _ArrPlan lookups. I'm renaming `item` to `heat` and `CopyPlan` to `CopyHeat`, which makes the code match the comment.

All but one of these are purely local identifiers. The parameter rename is the only one visible from outside. C# callers pass it positionally with ref, so they should be unaffected, but I still need to search for any named-argument usage before I'm confident. I'm leaving the first method's second _ArrPlan[SelectedNode.strID] lookup in the nOffsetX line as it is. Reusing `plan` there would be tidier, but it is a separate change. Nothing in the logic or the clone direction changes, so existing tests should pass unchanged. A test could check that the caller's heat receives a copy of the stored one and that the method returns false for an unknown heat ID.